The navigation region's operation for returning to its root state is being renamed from ExitToRoot to ResetToRoot. The form-import path in PopulateForm must use the new name, and its comments should match, so the call and its documentation describe the operation consistently.

In the import overload of PopulateForm, the code evaluates targetFormIdSource first. It then calls navigationContext.Region.ExitToRoot(), hands importData to copyService.SetEntityData, and closes the wizard last. The comment says the target id is read before ExitToRoot runs, and that returning the region to its root is what sets this overload apart from the copy overload. The region's method is probably being renamed to ResetToRoot elsewhere, so this call site has to follow or it will not compile.

I rename the call and the comment together so the note about ordering still names the right step. The order stays as it is: read the id, reset the region, set the data, close the wizard. Other callers of ExitToRoot, and any test doubles of the region, probably need the same rename, and I still need to check for them. A test should pin down that the target id is read before the reset, and that the reset happens before SetEntityData.